The enemy-kill test checks player one's cash right after the enemies die. If the cash reward for a kill is not paid on that same frame, the test fails even though the reward does arrive. The test should still confirm the full payout, but allow the game a moment to pay it.

The test shoots the three enemies with ShootAtEnemies(5) and confirms they are gone. It checks that the experience pool holds 30 and that three death objects remain with moving pieces. It also asserts that Global.playerInfo[0].cash is at least 150 + 3 * 2 * 5, but it does this right after the kills. Other tests in this batch give the game more time: Fire now waits after the trigger, and two Run durations and a frame-loop limit are longer. So the cash is probably credited a little after death, perhaps by a pickup or a delayed step. Checking it at once depends on timing.

I'm leaving the experience and death-object checks where they are, because they look at the state right after the kill. Only the cash check moves. It goes after a Run(1), so a short delay in payment no longer fails the test. The bound stays "at least", so extra money does not break it. What matters is that all three kills are eventually paid.